The power-cycle wizard dialog still depends on the legacy VB6 compatibility assembly. It also uses enum member names for bag I/O direction, wizard return values, link connection state and instrument state that probably no longer match the shared ApplicationManagement types and the BCOMLNK link library. It should build against the current shared types without the compatibility reference. It should keep its behaviour: the twips-based form width, the "m:ss" shutdown countdown, and the waits for link-off, link-on and standby. The other wizard dialogs are being aligned to the same shared names.

PowerDlg imports Microsoft.VisualBasic.Compatibility for two things. VB6.Format formats the minute and second of the shutdown countdown, and VB6.TwipsToPixelsX converts the stored DlgData.lWidth into a form width. Everything else it relies on comes from enums whose member names are local to this dialog: DataElementFromBag and DataElementToBag for BagIO, WizardReturnValue.Cancel, the eConnectionState family, and State.eStateShuttingDown and eStateStandby with StateToFetch.CurrentState. The sibling dialogs each use their own spellings of the same concepts, such as BAGTOSCREEN, ReadFromBags, save, WZRET_FORWARD and Forward. That points to one shared vocabulary being settled on, with FromBag and ToBag, and Back, Next and Close.

For the bag direction and return values the mapping is direct. The Back and Next buttons already use WizardReturnValue.Back and Next, so only Close changes, from Cancel to Close. The direction values become FromBag on open and ToBag on Back, Next and Close. The connection-state checks need more care. The code compares MonitorHL.ConnectionState by ordering, and a comment says the restart-failure test depends on the order of the values. Offline becomes lnkOff, InstrumentFirstUse becomes lnkOn, and Starting becomes lnkFailed, all in AxBCOMLNKLib.lnkConnection. Each comparison must keep its meaning: ">" lnkOff means the link is still up, "<" lnkOn means keep waiting, and ">=" lnkFailed means a restart failure. I still need to look at the lnkConnection declaration to confirm that lnkOff < lnkOn < lnkFailed. If that order does not hold, the loops will exit at the wrong moment or report failure wrongly. The standby loop maps the same way: it fetches StateToFetch.InstrumentState, treats State.InitializationFailed as the startup failure and State.Ready as success. The comment above that loop should still describe it correctly.

Removing the compatibility assembly means replacing its helpers with plain framework calls, not wrapping them in a local shim. Minute(...).ToString("0") and Second(...).ToString("00") give the same text as VB6.Format with those patterns, so 15/86400 still shows "0:15". For the width, a twip is 1/1440 inch, so lWidth * CreateGraphics().DpiX / 1440, wrapped in CInt, gives 500 pixels for 7500 twips at 96 DPI. The comment already states that figure. The Inherits clause can drop its namespace prefix because ApplicationManagement is already imported.

There are a few edge cases. CInt rounds a Single to the nearest integer, which could differ by one pixel from the old conversion at odd DPI values. At 96 DPI the results match. The countdown only formats when the remaining fraction is non-negative, and that logic is untouched. The abort flag still ends every wait loop, because CloseBtn sets bAbort_lc alongside the new return value.

TextDlg, OptionDlg, ResultDlg and ComboDlg need the same rename and the same twips conversion. ResultDlg also converts the height with DpiY. Any callers that test for WizardReturnValue.Cancel or the old connection-state names also need a look.

A test should pin down several things. The 7500-twip width gives 500 pixels at 96 DPI. A countdown of 15 seconds renders "0:15". Close returns WizardReturnValue.Close with DialogResult.Abort. With a stubbed connection state, the shutdown wait exits at lnkOff, the restart wait exits at lnkOn, and a state at or above lnkFailed shows the restart-failure message instead of waiting for Ready.